In the example app setup, the two audio source nodes are called "Sounds" and "Music". Those names are generic and can be confused with other things of the same name, such as the music clip, which is also called "Music". Looking things up by name should reliably find the intended object.

BuildSound adds CoreSound to the app object and creates two child nodes under app.transform with Node, giving each an AudioSource. They become sourceSounds and sourceMusics. The music source is set to loop and gets a clip whose name is also "Music". So a node and a clip share the name "Music". Anything that finds objects by name, or reads the hierarchy by name, could pick up the audio holder instead of the intended object. Other parts of the game probably use the same plain words "Sounds" and "Music" too, perhaps in settings UI, but that still needs a look.

I could rename the clip instead. But these child nodes are only scaffolding around the AudioSource components, and nothing should depend on their names. So I am renaming them to "SoundSource" and "MusicSource" and leaving the rest of BuildSound as it is. I still need to search for any code or test that looks up the old "Sounds" or "Music" node names and update it. A test should check that sourceMusics is still looping, still has its clip, and that a lookup by "Music" resolves to the intended object rather than this node.